The profile chart's plotting area is only worked out on the first paint and never again. If the control is resized afterwards the chart keeps its old size, and Shown() can compute the track before any paint has happened, in which case every point collapses into an empty rectangle. Waypoint names, which should read upwards from just above their markers, also depend on font rotation that does not hold up everywhere. The chart should follow its size from the start and label waypoints vertically and reliably. It should also use the shared device form-factor setting for its QVGA and larger margins.

Today OnPaint fills viewRect from the four margin properties, but only while viewRect.IsEmpty. So the plotting area is fixed at whatever size the control has on its first paint. Calculate() maps track samples into viewRect, and its own summary warns that viewRect must already be set by OnPaint. Shown() can run before any paint, and then the mapping goes into an empty rectangle. A later resize also leaves the old rectangle in place, which the comment beside the IsEmpty check admits. OnResize already resizes the off-screen buffer through doubleBufferHelper.ProcessResize but does nothing to viewRect.

The cause is simply that viewRect is computed in the wrong place. I will move the computation into OnResize, next to the buffer resize, and drop the first-paint block. Every size change then recomputes LeftMargin, TopMargin and the width and height derived from Width, Height, RightMargin and BottomMargin. A control gets a size before it is shown, so Shown() and Calculate() will have a real rectangle. I will update the Calculate() summary to say OnResize instead of OnPaint. I could keep the lazy check in OnPaint as a fallback, but then there would be two sources of truth for one rectangle. One edge case stays open: a very small control gives a negative width or height. That already happened with the old code, and I am not changing the behaviour here.

The margins compare Program.FormFactor against the old FormFactor.Normal. The form-factor setting now lives as Program.DeviceFormFactor, and QVGA is the small case, as the new folder dialog already uses. QVGA keeps 25, 35, 5 and 50; everything else keeps 50, 70, 10 and 100. The local variable in OnResize needs the new type too. Other places that still name the old enum will need the same update, and I still need to search the project for them.

For the waypoint labels, CreateWaypointFont builds a LogFont and currently turns it into a font with Font.FromLogFont. Judging by the "upward" comment on namePos, the rotation was probably carried by that font, and it probably is not honoured reliably. I would rather rotate with the Graphics object. I will create the font only from the face name and the pixel height, using -logFont.Height because the LogFont height is negative here. A small helper will then translate to the rect's corner, rotate by -90, draw at the origin and reset the transform. The red and blue waypoint drawers both call this helper with the namePos they already compute. Only its X and Y matter now; the negative-height rectangle no longer drives the layout.

ResetTransform clears the whole transform, not just the rotation. That is fine as long as nothing in OnPaint sets its own transform before drawing waypoints, and I should check that. If a positive LogFont height ever reached this code, the negated size would be invalid, so the helper assumes the negative convention already in use.

A test should create the control, give it a size without painting, assign a DataManager and call Shown(). The computed points should then fall inside a non-empty viewRect. A second resize should move viewRect to the new bounds, and the QVGA and larger form factors should yield their respective margins. For the labels, a rendering check should show the names running upward from the point just above each marker, in red or blue to match the marker.